The command that builds hanger detail sheets is hard to read and maintain. Its LINQ queries and Revit API calls are full of noise the compiler does not need: explicit generic type arguments on Select, SelectMany, ToList and Distinct, delegate casts around lambdas, and casts of sheets, views and schedules up to Element or View just to read Id or call a base method. I want this code simplified to the plain, idiomatic form so reviewers can see the real logic, with no change at all to which sheets, views, schedules or images are created, deleted or logged.

Today the command collects existing views whose names match the sheet, 3D view or schedule name sets and deletes them inside the open transaction. It then places a schedule on each sheet, places the type's isometric view or a duplicate of it, and imports a detail image. The helpers that build the name sets use Select, SelectMany and Distinct. In all of these spots the code spells out type arguments and wraps lambdas in Func casts, such as Select<View, ElementId>((Func<View, ElementId>)(p => p.Id)). It also casts objects to their own base types, like ((Element)isometricView).Id, ((View)isometricView).Duplicate and (View)sheet. None of that changes what the code does. It just hides it.

The need is readability, not a bug. Every one of these casts widens to a base type or repeats what type inference already works out, so I can drop them and keep the same overloads. I won't restructure the logic or rename the odd identifiers while I'm here, such as sheetAndSchedule.value or the misleading prefabIdsToRemove. The comments already explain those, and changing behaviour or names would turn a mechanical cleanup into something that needs a real review.

I need to check overload resolution at each spot. For doc.Delete, the List<ElementId> still binds to the ICollection<ElementId> overload without the cast, because a List is not an ElementId and the single-id overload cannot apply. ImageInstance.Create takes a View, and sheet is probably a ViewSheet, so the implicit upcast picks the same method. ScheduleSheetInstance.Create and Viewport.Create only read Id, and Id lives on Element. Duplicate and SetCategoryHidden on View3D are inherited from View, so calling them directly reaches the same members. The null-conditional on isometricView stays as it is. The lambda-to-Func casts in Select and SelectMany add nothing, because the argument types come from the source sequences. The ToList and Distinct type arguments repeat the element types.

The one place that needs more than a glance is the null check on the stored View3D. It currently casts to object before comparing with null, which forces a reference comparison. If the Revit Element hierarchy overloads equality, the plain != null would call that operator instead. I believe the Revit API classes don't overload ==, but I should confirm that before I rely on it. The IsValidObject check right after it is unaffected either way.

I'll also inline the temporary string in the branch that logs a skipped image, so it passes the message straight to Log.Instance.Info. The text stays exactly "Image " + path + " was not imported.". The explicit KeyValuePair parameter types on the Where lambdas can stay, since they are harmless and the rest of the change doesn't depend on them. Nothing outside this file should need to change, because no signatures move.

For testing, the key point is that behaviour is unchanged. The project must compile without new warnings. The three name-set helpers should return the same sets for the same inputs: the type name with and without the separator and level ID, the "-3D" suffix, and the "DHW-" prefix with duplicates collapsed. A run of the command on a model that already has these sheets should delete and recreate the same elements. It should also place duplicates of the isometric view when a type has several sheets, and log a skipped image the same way as before.